Tutorial stages for the later towers should teach with the tower they are named for, not always the red one: the build bar should offer that tower and placing it should count. After a reset confirmed with YES, the tutorial pages should replay from the first, and the general should leave once "Well placed!" is shown, since it is the last word.

Today the tutorial placement test always drags "Icon Tower Red", so a stage meant to teach another tower is never checked for offering it. I am making the drag use "Icon Tower " plus the stage's tower, which is probably the test's parameter, and checking what actually stands on TowerPlace1. TowerManager.instance.GetTowerByPlace returns the instance, so I strip "(Clone)" from its name before comparing it with "Tower " plus the tower. Icons for the new towers now exist in the build bar, so each stage can offer its own.

For the reset, the test checked only that monsters and towers were cleared and that placing a red tower then brought "Well placed!" and monsters. It should also pin down that the page sequence restarts: the first two pages, the welcome line for the Laser stage and the drag instruction, must come back in order. The success message should be consumed with Read, like every other page, not NextMessage, so it goes through the general's normal page flow. Asserting that General.Visible is false after monsters appear shows that "Well placed!" closes the tutorial and no stale page from before the reset lingers. The game code still needs a look to confirm the reset actually rewinds the page index.